The desktop tests open a seasonal-adjustment document and check which view each result node shows and which series are charted, but never what the grids actually display. A grid can silently show raw or wrongly formatted numbers and nothing catches it. In the results, the main table should show its values in G6 and the residuals in F3. In the X-11-style D-tables view, the values should show in G5, the tables should be listed by name (D10 to D13), and clicking one should make the grid show that table. These behaviours need regression coverage.

Today these tests build a document, run it, and call AssertViews to map result nodes such as "mainTable" and "arimaStability" to view type names. Charted then checks series captions. Nothing looks at the text a grid paints. Both the numeric format and the D-tables list-to-grid link are untested. A view could drop its format string, or stop reacting to its list, and both tests would still pass.

I need two small helpers. The first selects a node with the existing Show and returns what the result panel displays. The panel is the private "rsltPanel" of doc.Client, which I reach through the existing Field reflection helper, and I take its first visible child control. The second helper takes a view, walks it with DemetraApp.All to find its first SourceGrid.Grid, and scans rows and columns for the first non-null cell whose Value is a double. It then asks that cell's view for the text it would paint. I want the painted text rather than Value or some generic display string, because the format lives in the cell view. So I invoke the non-public PrepareVisualElementText with a CellContext for that position, using the existing Any binding flags, and read ElementText.Value. Rendering to a bitmap and comparing pixels would be far more fragile. Everything runs through app.Invoke on the UI thread.

The assertions compare that text to value.ToString with the expected format: G6 for mainTable, F3 for resData, and G5 for the dTable grid. Both sides use the current culture, so the decimal separator should agree, although I should confirm the grid does not force an invariant culture. Scanning for a double Value skips headers and text cells. It does assume the first numeric cell is formatted like the rest of the grid, which seems reasonable for these views. If a view has no double cell at all, First throws, which is an acceptable failure.

For the D-tables view I locate its single NPrileRix.TSList and its ListView presentation. I read each item's name through PrileRix.TSInfoTool.GetInfo with the list's first Information column. I assert a subset containing D10 through D13, because the view may list more tables than those. The grid check runs before any click, so it covers the initially selected table. Then I mark the item whose moniker name is D11 as selected and call Application.DoEvents so the selection handlers run. After that, the single TSGrid.TSGridView should hold exactly one series, named D11.

No production code needs changing for this. It is test-only, and it sits beside the periodogram check added in the tools test, which follows the same pattern of reading internal rendering state. If the formats fail, the fix belongs in the views, and the tests should pin exactly these three format strings, the D-table names and the single-selection swap.